Checking, setting or clearing a product kind in a bit field gives wrong results. Kinds collide with one another, or land on the wrong bit. Each product kind should map to its own distinct bit, so that flags stored in the field are read and written reliably.

In GetIsProductKindInField, SetProductKindInField and ResetProductKindInField, the mask is built as `2 ^ (int)kind`. In C#, `^` on integers is bitwise XOR, not exponentiation. The result is 2 XOR the kind's value, which is not a power of two in general. Kind 0 yields 2 and kind 2 yields 0, so clearing or testing that kind does nothing useful. Kind 1 yields 3, which spans two bits. Kinds therefore overlap and corrupt each other.

The intended mask is a single bit at the kind's position, so I'm using `1 << (int)kind` in all three methods. A shift is clearer than Math.Pow and stays in integer arithmetic. The masking logic around it stays as it is. The enum values must stay below 32 for an int field, and it's worth checking what values EnumProductKind actually defines. Any field values already saved under the old mapping would probably be decoded differently now. That needs a look.

A test should set several kinds one after another, assert each reads back true and that others stay false, then reset one kind and confirm only it clears, including kind 0.